The challenge menu items in World1, World2 and World3 are not reliably shown or hidden according to whether each challenge is unlocked. Setting them up can fail or toggle the wrong item. Each world's challenge item should be visible exactly when its challenge is unlocked.

The setup method finds each world's "MenuItemChallenge1" object and appends it to challengeGameObjects. It then calls SetActive on challengeGameObjects[1], [2] and [3], using the same 1-based number that it passes to isChallengeUnlocked. The list is zero-based. If it is empty when this runs, which is probably the case, the first call indexes past the end and throws. If it already holds more than one entry, the code toggles an object that was not just added. The cause is that two numbering schemes are mixed. The unlock check is keyed 1 to 3, while list positions run 0 to 2.

I am shifting the list indices to 0, 1 and 2 and leaving the isChallengeUnlocked arguments at 1, 2 and 3. Calling SetActive on the local challenge1, challenge2 and challenge3 variables would avoid indexing entirely. I am keeping the indexed form so the method reads the same as before. That only works if challengeGameObjects starts empty here. I still need to check whether it is cleared first, or whether this method can run twice. A test should call the setup with all three worlds active. It should pass with no exception, and each world's challenge item's active state should match isChallengeUnlocked for its number.